Some private helpers in this support library are named for things they don't do, which misleads anyone reading the licensing flow. One method called as if it fetches a share folder actually writes a hardware.id file into a temp subfolder and returns that file's path. Another has an "Async" name but runs synchronously and only records the chosen sale id. A thread delegate has a truncated, unclear name, and there is a redundant cast on the accessibility's sale. I want names that say what the code does, with no change in behaviour.

Right now `GetBaseShareFolder` loads a byte resource, builds a "SupportLib" path under the temp directory, creates that directory if needed, and writes the bytes to `hardware.id` inside it. It returns the full file path, not a folder. Its local is called `newName`, which hides that too. Its only caller, `CreateHardwareFile`, passes the result straight to `userOperations.CreateHardwareFile(fullpath)`, so it expects a file path. `AddUserAsync` is worse. Its own summary says it runs synchronously on the calling thread and only logs failures while storing the related sale id. The name suggests a user is being added in the background, and neither part is true.

I'll rename these to `WriteHardwareIdFile` and `StoreRelatedSaleId`. The first matches what the helper does: it writes the file and hands back its path. The second matches the doc comment. I'll rename the enclosing region to match, and call the file-path local `filePath`. I considered splitting the hardware-id helper into a "get folder" part and a "write file" part so the old name could stay. That would change the structure for no gain, since only one place calls it. A pure rename is the smallest honest fix. Both methods are private and the project changes nowhere else, so every call site is in this file. That means `CreateHardwareFile`, the single-accessibility path, and the branch that takes `accessibilities[0]`.

In that last branch the `ThreadStart` local `licenseThre` becomes `getLicenses`, which is what the delegate calls. The explanatory comment about the lambda capturing the list stays as it is. In the other path, `currentSale = (SaleDescription)accessibility.Sale` has a cast that is probably redundant, because the list branch assigns `accessibilities[0].Sale` to `currentSale` with no cast. I'll drop it, and the build will confirm that `Sale` already has that type. The summary above the hardware-id helper still talks about a folder and the caller deleting it. That wording needs a look so it describes the file path being returned.

Nothing should behave differently. The same resource is read, the same path is built and written, the sale id is still stored before the worker thread starts, and the same `GetLicenses` arguments are passed. A test should pin down two things. First, `CreateHardwareFile` still gets the full `hardware.id` path under the temp `SupportLib` folder, and the folder is created when missing. Second, the sale-id store still runs synchronously before the license thread is started, in both the single-accessibility and first-of-list paths.